The isotope display's body and glow brightness borrows the dot-spacing value `DotGap` as its intensity factor. Retuning the dot spacing would silently change how strongly the bodies glow. The glow should have its own fixed strength of 0.55, independent of layout.

Right now the tint code drives both the body's emission, `c * (DotGap * bright * glowStrength)`, and the alpha of `b.glowR` from `DotGap`. By its name, that constant is a gap between dots, a layout value. Using it as a brightness multiplier is probably a coincidental reuse: the numbers happened to match, so one constant got used for two unrelated meanings. I'll put the intended 0.55 directly in both places. The emission and the glow alpha then stay in step with each other, and `DotGap` goes back to meaning only spacing. I'm not adding a new named constant because the factor is used only in these two calls. The `Mathf.Clamp01` on the alpha and the 25%-floor body lerp stay as they are.

If `DotGap` currently holds a value other than 0.55, the glow will visibly change. That needs a quick visual check. A test should pin down that changing `DotGap` leaves the glow alpha untouched, and that bright = 1 with glowStrength = 1 gives alpha 0.55.